The Susanoo transformation sequence no longer lines up with the shared helpers it calls. Their signatures have moved on: `Act` now takes its blend time as `crossfade`, and several calls here still lean on optional arguments that the helpers apparently no longer supply in the way this code expects. Those calls are the Susanoo summon and raise, the guard and keep, the glare emote, the flames effect, and the flames blast. The file needs to build again against the current helpers. The transformation should still look and play as intended, with no silent change in timing, strength or reach.

Right now the sequence calls `SsPlain.Susanoo(PL)`, `SsPlain.Guard(PL)`, `SsPlain.Keep(PL, Su)`, `SL.RaiseSusanoo()`, `SsFx.SusanooFlames(A.transform)` and `look.Emote("glare")` with only their leading arguments. `NrCombat.Blast(unit, p, 4.5f, 12f)` passes four arguments, and `Arms` calls `su.Act("su_form_arm", blend: .15f)`. The same pass reaches call sites across the project. Madara's `look.Act` calls move from `fade:` to `crossfade:`. Other files move `Blast` from `shockR:` to `burst:` and the event helper from `events:`/`postDelay:` to `fallback:`/`fallbackSeconds:`. So the helper API has probably been reshaped around shared parameter names, and trailing values are now something callers pass themselves. The old named argument `blend:` will not compile, and the short calls no longer match what the helpers expect.

I could add overloads or restore defaults in the helpers. That would keep old call sites alive, but it hides two vocabularies for one idea. It also breaks the consistency the other files are being brought into. I'd rather write every value out at the call site, so each number the Susanoo sequence depends on is visible where it's used.

The choice of values is the risky part. The raise gets `RaiseSusanoo(0, 0.6f)`, which matches the `SsFx.SusanooForm(b.Body, 0, 0.6f)` call just after it, so the stage and duration agree. The plain-mode summon gets stage `0`, as befits the ribs form that follows it. The remaining values I'm choosing deliberately: `Guard(PL, 2)`, `Keep(PL, Su, 8f)`, a `1.5f` glare like one of the other `Emote` calls that pass a duration, `2f` for the flames, and `4.5f, 80f` as the blast's extra parameters. I still need to check each one against what the helper did before its default went away. That matters most for `Blast`: other callers pass values like `12f, 300f` in those slots, so the pair probably controls radius and force. A wrong choice would quietly change how hard the flames shove nearby units.

Further call sites to these helpers outside the files already touched still need a look, or the build stays broken. A test should pin down several things. The project must compile. The flames blast should hit at the same reach and strength as before. The Susanoo should be kept for 8 seconds after `Full`. The arm clip should still crossfade over 0.15 seconds when there's no ribs clip. The raised body should form over 0.6 seconds, in step with its effect.